Across the repository classes, many query methods store the awaited query result in a local variable (result, resultSet, count, MaxNo) and then return that variable on the next line. This adds noise to code that is otherwise short, and the repositories are inconsistent with one another. Return the awaited query result directly. The behaviour and the method signatures must not change.

In this repository, GetAsync(long code) awaits QueryFirstOrDefaultAsync<LedgerAccountDto> into a typed local named result and then returns it. The method that counts rows with State=0 in Tblkol does the same with ExecuteScalarAsync<long>. The turnover query assigns GetAllAsync<LedgerAccountTurnoverDto> to resultSet and then returns that. None of these locals is inspected, logged or changed, so they add nothing. I return the awaited call directly. I keep the await rather than returning the Task itself, because dropping the async wrapper could change exception stack traces and the disposal timing around _connectionContext. Keeping await leaves the behaviour the same.

The same pattern runs through other repositories: correspondents, phone book, wage ruling, capitalist, modifier, club group, scale, factor and error log. I sweep those in the same pass so the style stays uniform. The edge cases stay as they are: a null from QueryFirstOrDefaultAsync and a zero from ExecuteScalarAsync pass through unchanged. No new test is needed. The existing repository tests should still pass, which confirms that the return values and nullability are unchanged.